When renaming a doctor's logins in the users manager, or when importing the doctors list from a file, the registry is updated with the new login name even if the rename in the database failed. One example is a doctor who is currently signed in. Afterwards the registry points to a login that does not exist, and that doctor or secretary can no longer sign in. Importing a file with more lines than there are doctors also fails instead of stopping at the last doctor. The registry should always name the login that exists, and an over-long import should end cleanly.

In the rename path of the users manager, the code calls DatabaseHelper.RenameUserInDB for the doctor and then SetUserNameInRegistry, and does the same for the secretary. RenameUserInDB returns a bool, but nothing checks it. When SQL Server refuses the rename, for example because the doctor's login has an open session, the registry still receives the new name. The import loop in the doctors-list handler has the same problem for both logins of every imported doctor.

I plan to make each registry write depend on its own rename succeeding. In the interactive rename I return false right after a failed rename. The existing comment already accepts that the doctor step can stay in place if the secretary step fails, so I keep that order and only update the comment: the registry is written only after the database rename succeeds. A failure also skips the "done" message box. I am not adding rollback of the doctor rename. That would need a second rename, which could fail as well. In the import I don't abort the whole loop. Each login gets its registry entry only if its own rename returned true, so one signed-in doctor does not block the rest of the file. That doctor's entries simply keep their old values.

The loop also reads oldDocs[index] and then checks for null to decide when to stop. The list has a Count, so indexing past its end probably throws rather than giving null, and the break never happens. I bound the index against oldDocs.Count and treat an out-of-range index as null, so the existing break handles a file with more lines than doctors.

A test should open a connection as "Anna Bianchi Dott.ssa", run the automatic rename for that doctor to a new surname, and check that the registry DoctorLogin under key 2 still says "Anna Bianchi Dott.ssa". The Drive and CanLogIn helpers in the test class need to become internal so other test classes can use them. It is also worth testing an import file with more lines than there are doctors.